On Form15 the tbl_test_log grid appears with its context menu and add-row feature turned on, but it stays empty and cannot save anything. It should load the log rows and save added, edited and deleted rows back to the database, as the tbl_test grid next to it already does.

In Form15's load code, tbl_test is filled through Tbl_testTableAdapter. Its IUltraGrid then gets the table, binding source, adapter and dataset through setDoiTuongXuLyDuLieu. Tbl_test_logIUltraGrid1 only gets setChoPhepMenuStrip and setChoPhepThemDong. Test4DataSet.tbl_test_log is never filled, and the grid is never told which table, binding source and adapter to use. So it shows nothing, and its save path probably has no adapter to call. The fix is to copy the tbl_test pattern: fill tbl_test_log with Tbl_test_logTableAdapter, then pass tbl_test_log, Tbl_test_logBindingSource1, that adapter and Test4DataSet to the log grid.

This call has to come before the menu and add-row settings, because those probably depend on the grid's data objects. I should check that Tbl_test_logBindingSource1, and not some other binding source, is the one bound to the log grid. A test should confirm that the tbl_test_log adapter, called late-bound as IUltraGrid calls it, inserts a row and gets back the server id, edits it, deletes it, and that a refill shows each change.